The onboarding manager is created in the scene setup, but nothing gives it its tutorial content. It has no conversation window, message box or highlight, and its steps have no machines. So the first-session tutorial cannot run: the first battle, the map introduction and the campaign introduction never play. New players need these steps working.

Right now the bootstrap makes the manager with Manager<OnboardingManager>("OnboardingManager") and stops there. Some other managers get PrefabValues or a Layout.Machine call, but this one is left bare. Its steps, such as ElementalFirstDungeon, MapIntro, CampaignIntro and BreeToKnollsWood, read named states and wait for events like SessionStart, CardPlayed or TapToContinue. Nothing builds those state machines or the UI the manager expects, so the steps probably never advance.

I will keep the tutorial's wiring in its own static class and have the bootstrap pass the new manager to its Startup call. The class holds a table from step type to transitions, and adding it inline here would bloat this list. The map camera's views are only available once the map exists, so the front end calls a separate MapViews hook. DungeonCompletionUI.OnClickedOk first offers "TapToContinue" to the manager and falls back to onDismiss only if the manager is missing or ignores the event. A test should check that each step's transitions reach its final state from the events the game sends, and that the completion tap still dismisses normally when no step takes it.